When a rectangle bound to a table field is deleted and then restored with Edit > Undo, it keeps showing the row value it had when it was deleted. If another row is active by then, the restored rectangle shows stale data. After undo, field-bound rectangles should show the value from the row that is currently active, just like the rest of the canvas.

The undo path restores the objects, marks the document modified, calls RefreshObjects(true), then NotifyProperty and UpdateToolStrip. A field rectangle gets its Text from the sheet only when the active cell changes. So a restored ItiRect keeps the text captured before deletion, while the sheet's active row may have moved on. I can fix this by calling fpSpread_ActiveCellChanged once, right after RefreshObjects in the restore path. That reuses the one place that already fills field objects from the active row. I could instead recompute the text of each restored object separately, but that would copy the lookup logic and could drift from what the handler does. The same method probably also serves redo, so redo would benefit too, but I still need to confirm that.

The existing undo test should pin this down. It writes a small CSV with rows "a" and "b", opens it with OpenTable, and creates a rectangle with TableFieldIndex set to 1 next to a RectSet. It then deletes with the Delete key and moves the active cell to the second row with SetActiveCell(1, 1, true). After invoking menuEditUndo_Click, it asserts that the first object's Text is "b". The existing checks on the count, on the second object's Region and on its m_pDocument stay as they are.